Some tests in the notes suite work around the UI. They call a token viewer's drag handler directly, or call a search result's Activate method. So they pass even when the real wiring is missing. The tests should drive these through UI events, the way a user does, so that a broken hookup makes them fail.

The token placement test calls knight.OnDrag directly, and the link test calls PopupGlobalSearchResult.Activate directly. Neither path checks that the object actually answers the event a user produces. For the search result, the view factory now registers Activate as a listener on the ArkenTextImageButton's onClick. Clicking the result's gameObject is therefore the honest way to pick it, and it proves that listener is there. For the drag, I go through ExecuteEvents.Execute with ExecuteEvents.dragHandler on the knight's gameObject. That resolves the IDragHandler the way the event system does, instead of binding to one component's method.

I keep the same PointerEventData built from EventSystem.current. I also keep the frame runs around each step unchanged, so the timing stays the same. What the tests should pin down is that the real event routing reaches the handler. If the onClick listener is dropped from the factory, the link test should fail. The alias selection button and panel now get their own click wiring too. Tests that use them probably should click them as well, so that needs a look.